Several forms and controls use newer C# syntax, such as object initializers, lambdas and local functions. The build has to accept these files at an older C# language level. The exception dialog should build that way too and behave exactly as it does now.

ExceptionDialog builds its OK button with an object initializer that sets Text to "OK", DialogResult to OK and Dock to Bottom. It also carries a summary doc comment. Object initializers are C# 3 syntax. The neighbouring controls are being rewritten to drop initializers, lambdas and local functions, probably so the project builds under an older language level. I'm making the dialog match. I'll construct the Button with its plain constructor and set the three properties one by one. I'll also drop the summary comment, the same way the other classes lose theirs.

Behaviour shouldn't change. An initializer assigns the properties before the variable is bound, and nothing reads the button in between. The button isn't added to Controls until after these assignments, so the order has no visible effect. The TextBox setup after it already uses plain assignments, so nothing else in this file needs the older style.

A test should open the dialog, check that the button reads "OK" and is docked at the bottom, and check that clicking it closes the dialog with DialogResult.OK.